In the levelling form, loaded routes are labelled in the wrong grid column, and loading can fail when the route count reaches the column count. The route misclosure check also seems to count each route's first point twice. Routes should load and check correctly.

When the loader reads routes into Bang3, it increments i for each route and writes that route's points into column i - 1. The header "Tuyến i", however, goes on Columns(i), one column to the right. The grid only grows when ColumnCount < i. So when ColumnCount equals i, nothing grows and Columns(i) is one past the end. The comment asks for one spare column beyond the routes. Testing <= i and then setting ColumnCount = i + 1 gives that, and the header belongs on i - 1, beside its data. Another loader in the project has the same loop, so I am fixing it the same way there.

In the misclosure pass, HAB is built from diem(nd1) to diem(nd2). The j loop then starts at row 0, the route's first point. That point is probably already taken as nd1 before the loop, so it likely appears twice in chuoituyen and may add a zero-length leg. I still need to check what code just before the loop does with row 0 before I start the loop at 1. A test should load two routes and check three things: the headers sit on columns 0 and 1, one empty column is left, and the misclosures are about +2.0 mm and +1.0 mm.